Saving the driver's no-helmet glasses as a female rider also overwrites the male rider's saved glasses choice. When the player switches back to male, the glasses shown are the female pick, not his own. Each gender should keep its own saved choice.

Where DriverNoHelmetGlassesMenu saves, it first writes the per-part colour components under "Female"-prefixed keys when the rider is female. It then calls PlayerPrefs.SetInt("ChosenNoHelmetGlassesInd", _chosenNoHelmetGlassesInd) unconditionally, before the branch on _maleOrFemale. A comment next to that call admits the male key is written on every call, including female saves. Inside the branch, the male case writes the same key again, and the female choice probably goes under its own key. The unconditional write is therefore redundant for males and clobbers the male choice for females.

The fix is to drop the unconditional write and let the _maleOrFemale branch alone decide which key is written. Male saves behave exactly as before. Rearranging the branch is not worth it, because it is already correct on its own. The sibling driver and passenger menus probably deserve a look for the same pattern. A test should save glasses as a female driver, switch to male, and check that "ChosenNoHelmetGlassesInd" still holds the male index. It can run in the rider menu scene that the tests now build.